The code that downloads movements from SISTRI passes the paging argument under a name and comment that call it a "version" and say it is fixed at 1. It is actually the position of the first item requested: 1 for the first page, then advanced by 20 inside the loop. The same argument has a vague name in the chronological register download. The persistence code also carries redundant casts. I want the naming and comments to say what the value really is, with no change in behaviour, so the next person does not misread how paging works.

Today the movements download builds a LongNumber called versionePaginazioneRichiesta, sets it to 1 and fetches the first page. The comment above it says the value is fixed at 1 so every movement is downloaded again. The paging loop then reuses the same object, setting its @long to index, which starts at 1 and grows by 20 up to movs.itemsIndividuati. So the value is not fixed and is not a version. It is the start position of the requested page. The old comment and name make the loop look inconsistent with what was just stated. The Italian comment "Uso la Versione = 1" sits just above and stays as it is.

I'll rename the variable to startItemPosition and rewrite the English comment. The new comment will say the first page starts at item 1, which means everything is fetched again, and that the local database still decides what to replace using each movement's own version. That second point is true and worth keeping, because it is where versions actually matter. The call sites to GetElencoMovimentazioni, the first one and the one inside the loop, only change the argument name. The index arithmetic, the bound and the try/catch with log-and-rethrow stay the same.

The chronological register download has the same kind of argument, named generalParam, set to 1 and later to (iCall - 1) * itemsForCall + 1. I'll give it the same name, startItemPosition, so both paging routines read alike. Renaming is the whole fix. Adding a wrapper type or helper for paging would be more change than the confusion warrants.

While in these files I'll drop noise that hides intent. The parameter assignments written as (object)x ?? string.Empty can become x ?? string.Empty. This covers idSIS in the Movimentazioni and SchedeMovimentazione deletes, the three values in the scheda-association insert, and the SchedeSummary and Schede deletes. The fields are probably strings, so the coalesce yields a string, and the value assigned to Parameters' Value is the same either way. If any of them were neither a string nor an object, the compiler would reject the shorter form, which is a useful check in itself. Elsewhere there are more of the same: a redundant (string) cast in front of a ToString() in the UL matching, an (int)0 literal, and an sPath local in GetDbConnection that only copies dbPath. The hard-coded "certificate.p12" should use OpenSSLHelper.P12_FILE_NAME so that the existence check and the builder agree on one name. I still need to confirm that constant holds the same file name the builder writes.

Edge cases are mostly about not changing behaviour. Null ids must still become an empty string, not DBNull, and the coalesce still does that. The paging must still start at 1 and step by 20 for movements and by itemsForCall for the register. Parameter order in the OleDb commands must not move, since the positional ? markers depend on it. I'm not touching the order.

A test should pin down the start positions sent to GetElencoMovimentazioni. Against a stubbed proxy reporting, say, 45 items, the calls should start at 1, then 1, 21 and 41 in the loop, matching the current loop, which begins with index at 1 again. The register download should send 1, then itemsForCall + 1 and so on. A persistence test should check that a movement with a null idSIS still deletes and inserts with an empty string key.